When the vote room data arrives, the client decides on the vote type at runtime and then calls the vote phase's handler through reflection. This is brittle. A rename or signature change to the handler only shows up as a runtime failure, and code trimming may strip the method. The routing of each vote model to its handler should be checked at compile time, and behaviour must not change.

Today ReceiveRoomVoteData reads modelType from the JSON and maps it to a vote type. KANO maps to PositionVote, SWOT to MultipleVote, POID_TOP to SingleVote, and anything else to BoolVote. It then closes RoomVoteData<> over that type with MakeGenericType and deserializes into it as an object. Last, it fetches VotePhase.ManageRoomVoteData by name, makes it generic, and invokes it with the result. If the method is renamed, overloaded or stripped, the call fails only at runtime. The Invoke also wraps any exception thrown inside the handler.

The set of models is small and fixed, so I would switch on the model and have each branch call the typed DeserializeObject<RoomVoteData<T>> and then ManageRoomVoteData directly. The compiler then infers the generic argument. That makes the dynamic dispatch, and with it the System.Reflection import, unnecessary. The mapping has to stay exactly as it is, including the default branch that sends unknown or yes/no models to BoolVote. Adding a new model now means adding a case, which is explicit. The tests should pin down that a yes/no vote still flows end to end: the room data reaches the participant, the title shows in the tool, and the panel shows the subject and timer. The separate opening test can probably be folded into that yes/no test by letting the helper set a title.